The tool scenes' test coverage and host automation have gaps. Nothing checks what happens when an admin wipes a loaded account. The account should keep its player id and come back as a fresh player with no weapons. Looking up a squad id that does not exist should report back and leave the squad panel unusable. The older stress clients (StressManager) can't be started from the host at all: only the newer bots respond to STRESS_BOTS. Nothing checks that the older clients log in and join the battle room they ask for. I want both behaviours covered by tests. I also want the old bots startable through STRESS_OLD_BOTS.

Today the scene driver in ToolScenesSetup has two modes. With an Admin holder it fills in the login fields and presses login. With a Stress manager it reads STRESS_BOTS, and only if that variable is set does it start StressTestManager and wait STRESS_SECONDS. The stress scene already builds the older StressManager, with its count, delay and speed fields, but nothing drives it. The driver has no reference to it, so the old bots can only be started by hand.

I'll give the driver an OldStress property, set next to Stress when the scene is built. In the stress branch I'll read both STRESS_BOTS and STRESS_OLD_BOTS. If both are empty I yield break, which keeps the current behaviour of doing nothing. Otherwise I start whichever managers are asked for and then run the same timed quit. I keep these as properties rather than serialized fields, as the existing comment explains, so the admin scene leaves them null. The header comment needs the new variable added.

For tests, the admin one logs in, loads "player-one" and waits for LoadedPlayerUIDText. It records the output message count and calls WipePlayer. It then waits for a new message and checks, under the server's Sync lock, that the weapon array is empty while the id is unchanged. Doing the check under the lock matters because the server mutates that data on its own thread. Then it sets IsIDSearchSquad, enters an unknown id "squad_404" and calls GetSquad. After another message arrives, PanelSquad must not be interactable. Counting messages rather than matching text keeps the test independent of exact wording.

The stress test starts its own GameServer on a free port and points ToolScenesSetup.ServerPort at it. It loads the stress scene in a temporary working directory, since the bots probably write files relative to it, and restores everything in finally. It sets two bots with short start delays, calls StartTest and waits up to 1500 steps. The condition is that room "level_2" holds two users, and all of them must be named "User_" something. The null-conditional guards the window before the room exists. The value "level_2" is the room I expect the old clients to request, and the test pins down that they reach it.